The grid column setup in the Stock transit list sets each column's CellTextAlignment by casting bare integers such as 16, 32 and 64 to DataGridViewContentAlignment. A comment is the only thing that says what those numbers mean. Readers have to decode them, and a wrong number would go unnoticed. The column definitions should state their alignments by name (middle-left, middle-center, middle-right), so the intent is clear at a glance. Every column must keep exactly the alignment it has today, and the grid must look the same.

Right now the method that builds gridColumnsStyleList adds one GridColumnsStyleModel per column of the transit grid. Each one gets a CellTextAlignment written as a cast, for example (DataGridViewContentAlignment)32. The comment above the block explains the values: 16 is MiddleLeft, 32 is MiddleCenter and 64 is MiddleRight. By column, TransitID, Time, Status, ThelibraryTime and Consignmentnote are centered. CareOfCharges, Fee, CarNo, Driver, Phone, Phone2 and Remarks are right-aligned. Transitside and the two NetworkName columns are left-aligned.

The trouble is readability, not behaviour. The enum has named members for exactly these values, yet the code goes through integers, so the comment has to do the work. Anyone editing a column has to check the number against that comment. A typo such as 48 would still compile and would produce a combined flag value that no one intended. Using the named members removes that risk, and the alignment half of the comment becomes unnecessary.

I'll replace each cast with the matching member: 32 becomes MiddleCenter, 64 becomes MiddleRight and 16 becomes MiddleLeft. This is a pure rename of constants, so the compiled values stay the same and the grid renders as before. I'll cut the comment down to the part that still carries information: OldName must match a Transit property name. That rule can't be expressed in the types, so it stays. I considered a local alias or a helper that takes an alignment and builds the model, but that adds structure to a list that is just data. The enum names are already short and self-describing.

A few oddities come up on a careful read, and I'm not touching them here. CarNo, Driver, Phone and Phone2 are right-aligned even though they aren't amounts, and two columns share OldName "NetworkName". Changing either would alter what users see, so that belongs to a separate decision. The Fee entry also has an extra leading space on its alignment line. I'll leave the formatting as it is, so this change stays limited to the values.

The same pattern appears elsewhere in the project. In the TrafficCapacity form, txtTransportName_KeyPress compares e.KeyChar to 13 and relies on a comment saying 13 is Enter. That should become a comparison against (char)Keys.Enter, keeping the explanation that Enter searches the same way as the Find button. Other forms may well cast alignment integers the same way. They probably deserve a quick search, but I won't assume they exist.

Since nothing changes at runtime, the useful check is that each column's alignment equals its old value. A test could build the style list and assert, per OldName, that TransitID through Consignmentnote are MiddleCenter, CareOfCharges and Fee through Remarks are MiddleRight, and Transitside and NetworkName are MiddleLeft. For the key handler, a test should confirm that an Enter keypress still triggers the SetSelectedHight search on "Name" and that other characters don't.